The limit on the device file name length is a bare 10 in this form. Other forms hard-code their own limits too: the row counts, comment length, save-name limits and the USB file count. These should come from one shared definition so they stay in step. The local variable named "forum" in the symbol-button handler is also misleading.

The form limits the name of the file sent to the letatwin unit with `s_FileNameMax = 10`, a literal that nothing ties to the limits used elsewhere. Other places have the same habit: 3 and 4 for lines per block, 100 for the comment length, 50 and 8 for the LMP and LMF save names, and 100 for the files on a USB stick. I want every one of them to read from the shared `Constants` class, so the send-name limit becomes `Constants.MaxSendFileName_LMF`. The cast to int is needed because these constants are probably unsigned. Other callers use them as uint, so the cast is better than changing the constant's type. The constant still has to hold 10, or the accepted name length changes without anyone noticing.

While I'm in the symbol-button handler I'll rename `forum` to `symbolForm` and drop the temporary `value`. It still writes the text only when the result is `DialogResult.OK`, and Cancel leaves the text as it was. A test should check the length limit at 10 and 11 characters, and that cancelling the symbol dialog keeps the current name.